The panel logs a notice whenever the active or loss-calculation filter's top Z has to be moved to the closest available value. These notices still go through the old Messages.Log route with CoreX.HFX.CF, while the other controls now send their messages through the application's unified output path. They should appear as info entries in the same message stream as everything else, without popping up a dialog.

In four places the filter setup compares zTopClosest with zTop. When Math.Abs of the difference is greater than zero, it fetches a translated string, either lokProjPanelAcFilterShiftZMF or lokProjPanelLcFilterShiftZMF, and passes it to Messages.Log with CoreX.HFX.CF. The rest of the controls are moving off the older calls (Log, AddInfoMessage, GenerateError) to a single output method O, so this panel is the odd one out. Its notices probably end up somewhere the unified message view does not pick up.

I'll route each of the four calls through A.XW.Messages.O, with A.OF.Info as the level, A.HFX.CF as the category and the final flag set to false. That flag presumably keeps the message in the log rather than showing a UI prompt. The app-level _app.O wrapper used in the sibling controls is an option, but I want to keep the explicit CF category that Messages.Log carried, which is why I'm calling Messages.O directly. The condition and the translation keys stay the same. I still need to check that A.HFX.CF refers to the same category as CoreX.HFX.CF. A test should confirm that a shifted Z produces exactly one Info entry under CF with the translated text, and that an exact match produces none.